The trace logger that writes one line per event to the monthly file under .\Log is private to one module, so other forms and modules cannot record their events. Notably, the new operator login form and the other shared-module code have no way to log. Make the same trace logging available across the whole program, with unchanged output.

Right now Grabar_Anotacion is a Private Sub inside this module. It builds a line from Usuario_Aplicacion, cut or padded with Chr(0) to 15 characters, plus a Format(Now, "dd/MM/yy hh:mm:ss") stamp and the text. It then appends that line with WriteLine to .\Log\Trace_yyyyMM.txt. Being private, nothing outside this module can call it. The shared LorviVel module is where public state like Usuario_Aplicacion lives, so I am moving the routine there as Public instead of widening it in place. That keeps callers from depending on this particular module.

I keep the body exactly as it is, including the quirks its comments describe. hh is the 12-hour clock with no AM/PM, WriteLine quotes the string, and the Log folder must already exist. The point is relocation, not behaviour. Any existing callers in this module should still resolve to the same name once it is public in LorviVel, but I still need to check for a name clash. A test should confirm a line with the 15-character user field still lands in the current month's file.